The planet texture generator gives the Perlin noise layer its grid size as a floating-point vector, even though the grid is a whole number of cells (8 by 4). The size should be given as integer cells, so the grid stays whole-celled and the texture still wraps seamlessly around the doubled-width band.

The generator adds a PerlinTextureLayer with GridSize set to a Vector2 of 8 by 4 and Repeat set to an IntVector2 of 8 by 0. The comment says the grid repeats 8 cells across so the texture wraps seamlessly, and that only holds if the grid really is whole cells. I expect the GridSize property on the Perlin noise is being changed elsewhere to an integer vector, which would make the float form fail to build or need a conversion. Passing IntVector2 here also matches the type of Repeat. The values stay the same, so the generated texture should not change.

I should check other users of PerlinNoise.GridSize, since they probably need the same fix, and check whether any of them passed a fractional size that would now need rounding. A test should confirm that the left and right edges of the generated band still match, so the seam stays hidden.